The XML doc comments in the image-cutting helpers start with Chinese phrases and then continue in English. Readers who don't know Chinese miss part of each summary, and the mixed language looks messy. The summaries should be plain English only, so everyone can read them fully.

The summaries on ImageFunc, GetImagesByImage and SetTransparentForImage each start with a Chinese label followed by an English clause. The Chinese part carries what the English half only partly says. "Split the image into count equal parts" goes with "side by side, or stacked when isVertical is true", and "set transparent color" goes with the clause about the top-left pixel. I want each summary to be one English sentence that covers what the Chinese prefix carried: the class cuts skin sheets, GetImagesByImage returns count equal pieces in either direction, and SetTransparentForImage makes the top-left pixel's colour transparent.

This is wording only, so no method signatures or behaviour change. Other summaries in the file, and probably in other files of the library, may carry the same mixed style and still need a look so the library stays consistent. There is nothing for a test to check beyond the build still producing the XML docs without warnings.